The UI test helpers can tell which dialogs popped up during an action, but only by their captions. Tests cannot check what a message box actually said, so a wrong warning under the right title goes unnoticed. Tests also cannot set a property that a control's own class redeclares with Shadows, because a plain lookup by name finds the base class's property or fails on the ambiguity. We want tests to be able to assert on message box text and to set such shadowed properties reliably.

Today AnswerDialogs starts a 50 ms timer. On each tick it walks Application.OpenForms, records the caption of any modal form or MessageBox form, and closes it. The caption is all a test gets back. Under Mono the message box form probably keeps its text in a private field named msgbox_text. I can read that by reflection at the moment I close the form. If the field is not there, for example on another runtime or another kind of modal form, I skip it rather than fail. The texts go into a module-level Messages list, which is cleared at the start of each AnswerDialogs call so it only ever reflects the most recent action. I am keeping the return type as the caption list so existing callers do not change.

For shadowed properties, Type.GetProperty by name alone can hit the base declaration or throw an AmbiguousMatchException when a derived class uses Shadows. I walk up from the runtime type and ask each level for the property with DeclaredOnly. The first match is the most derived declaration, which is what the control itself exposes. If no class in the chain declares the property, the loop runs past Object, and the next GetProperty call on Nothing throws. That is acceptable for a test helper, since a misspelled name should fail loudly.

Tests should pin down a few things. Messages holds the exact body text of a known warning. Messages is empty after an action that raises no dialog. SetOwn on a control with a Shadows property changes the control's own value, not the base one.